The sheet helpers that every new row run in the cell-run collection uses for its starting value are called StandardWidth and StandardWidthRounded, but they return the sheet's default row height, in twips. Anyone reading the code that creates rows thinks new rows get a column width. Related fields are misnamed the same way: a field called Shapes holds the merged regions. These names should say what the values really are, so the row-creation and merge code reads correctly. Behaviour must not change: new rows should start with the same height as today.

Every path in the run collection that creates a row run passes the same starting value to the App.Sequencing.EventList constructor: (double)this.document.StandardWidthRounded(). These paths are the insert-when-missing branch after TryFindRun, AddRunAtEnd with a capacity, the two append branches that return null or add at the end, the binary-search insert, and the row/column path that creates a run and then calls AddNewEvent. On the sheet side, StandardWidth() returns DefaultRowHeight, and StandardWidthRounded() truncates that value to ushort. So the value is a row height in twips. The name wrongly suggests a column width, and that is the whole problem.

I am renaming the pair to DefaultRowHeightTwips and DefaultRowHeightTwipsRounded, and updating every caller. In this file the update is mechanical: only the method name changes. The (double) cast, the IsVisible argument, and the capacity overload stay exactly as they are. I could instead add correctly named wrappers and keep the old names, but that leaves two names for one value and keeps the misleading one in use. A clean rename is better, since all the callers are internal.

Other files need the same update. In EventList, the code that restores a zero duration uses the unrounded value, and ResetDefaults uses the rounded one. Both must switch names, and the unrounded versus rounded split must be kept as it is. I am also renaming other misleading names in the same area: lgp becomes GetDefaultStyle, Shapes becomes mergedRegions, and DefaultRowHeightCode becomes LastColumnIndex. The last one starts at -1, and its comment talks about a limit of 256, so it looks like a column index, not a height code. I still need to search the project for any other callers of the old names that the compiler would catch.

The edge case to keep in mind is rounding. The ushort truncation inside the sheet helper does not move. Each caller must keep calling the same variant, rounded or unrounded, that it calls now. Otherwise a fractional default height could change the stored durations. Tests should confirm that a run created by each path gets the sheet's default row height, including after a custom default height is set. They should also confirm that ResetDefaults and the zero-duration restore give the same values as before.